When a bound view-model property for text, icon URL, or tooltip text holds null, this control throws a NullReferenceException while refreshing bindings. A null value should simply show as empty instead of crashing the UI.

In the binding update path, each property type (TEXT, ICON_URL, TOOLTIPS_TEXT) reads its value with propertyInfo.GetValue(_viewModel, null) and immediately calls ToString() on the result. Any string property a view model hasn't set yet is null, so ToString() throws and the update aborts. The fix is to treat null as an empty string. I use null-conditional ToString() with a fallback to string.Empty. I don't skip the assignment for null. That way Text and IconURL get cleared, which is probably what a view model setting null intends, rather than keeping a stale value.

The tooltip branch already ignores empty strings: it only assigns TooltipsText when the value is non-empty. With this change, a null tooltip falls into that existing skip. No other branches need to change here. A test should bind a view model whose text, icon URL, and tooltip properties are null and check three things: no exception, Text and IconURL become empty, and TooltipsText stays unchanged.